Many places in the project check whether a Unity object exists by wrapping it in an explicit `(bool)` cast, e.g. `if ((bool)human)`. The cast adds noise without changing behavior. Existence checks should read as plain truthiness tests, the idiomatic Unity style, with no behavior change.

In the trigger handlers of `OnEnter` and `OnEnterLoadLevel`, the result of `GetComponent<Human>()` or `GetComponent<Player>()` is cast with `(bool)` before the `if` tests it. `UnityEngine.Object` already provides an implicit conversion to bool that returns false for null and for destroyed objects. The cast only calls that same conversion explicitly, so removing it keeps the semantics, including the destroyed-object case. I prefer this to rewriting the checks as `!= null`. Both probably rely on Unity's overloaded null handling, but the implicit-bool form changes the least and keeps the checks uniform.

The same pattern shows up in `ActivateItem`, `PopupControl`, `Firearm`, `Charger` and `MapButton`, so I clean those up at the same time. That covers ternaries and the `an["activate_item_loop"]` check. The indexer probably returns an `AnimationState`, which is a `TrackedReference` with its own implicit conversion to bool, so the same check applies there too. A test only needs to confirm that behavior is unchanged: a Human entering fires `OnEnterArea`, non-Human colliders fire nothing, and only a `Player` collider triggers `LoadLevel`.